SQLConverter.Replace caches its generated SQL under a key built by gluing the argument values together. Different argument sets can therefore collide, for example ("1", "23") and ("12", "3"), or (null, "x") and ("x"), and a call can get another call's SQL back. Separately, scanning the caller's assembly can hit open generic compiler classes, such as lambda closures inside generic types, and fail when it tries to instantiate them. Replace should return correct SQL in both cases.

The cache key today is assemblyName_methodName_ followed by each non-null value's ToString() appended with no separator. Nulls contribute nothing, so the key is ambiguous whenever the concatenations coincide. I am writing each value as its length, a colon, the text, and then a terminating ';'. A null writes only the ';', so it still takes a slot and shifts nothing. A plain delimiter alone would break when a value contains ';', and the length prefix makes that case unambiguous as well. The old comment describing the null collision goes away. The existing test that reads the cache directly has to use the new format, for example "Light.Tests_Sql_01_6:cached;". A new test should call a three-argument method with ("1","23") and ("12","3") and check that each gets its own SQL.

The type scan already skips compiler-generated classes through the IsVisible, IsSealed and parameterless-constructor checks. A closure class nested in a generic type such as Matcher<T> passes all of those but is an open generic, so Activator.CreateInstance throws. Adding a ContainsGenericParameters check to the same skip condition covers it. Defining a generic helper with a lambda in the test assembly pins this down.